When a parameter editor shows an error and then shows another error, both error rows pile up in the grid. Clearing the error also misbehaves: a second clear call can strip another grid row that is not an error row. The editor should show at most one error at a time, and repeated clears should do nothing harmful.

Right now `ShowError` adds a grid row for any non-empty text and assigns a new label to `_AdditionalData`, overwriting the reference to any earlier label. That earlier label and its row stay in the grid. `ClearError` removes `_AdditionalData` and the last row definition, and it resets the border background and brush. But it never nulls the field, so a second call removes the same child again (a no-op) and then takes out another row definition. That row probably belongs to real editor content.

My plan is to null `_AdditionalData` inside `ClearError` once the label is removed, so the null guard turns later calls into no-ops. I also want `ShowError` to call `ClearError` before it adds its row. That way replacing an error removes the old row before adding a new one instead of stacking rows. This is simpler than tracking a list of error labels, and a list isn't needed because only one message should be visible. Empty or null text still leaves the current error alone.

The doc comments need updating to match. A test should check that two `ShowError` calls leave one extra row, and that `ClearError` called twice removes exactly one.